Clicking the status history hint when no history entry is visible currently crashes, because Select gets null and dereferences it. The same happens if Select receives any object that is not a history item. These cases should quietly select nothing instead of throwing.

History_OnHintInteraction picks the newest visible entry with LastOrDefault and passes it straight to Select, so an empty or fully hidden list hands Select a null. Select returns early for the dynamic case. Everything else falls through to the cast `item as StatusHistoryItemViewModel` and then reads historyItem.Status with no check. That cast yields null both for a null argument and for an unrelated type, and the next access throws a NullReferenceException. The `?.` on Status does not help, because it is historyItem itself that is null.

I'll return early right after the cast when historyItem is null. That one spot covers both the empty-history caller and any foreign type. Guarding only in the hint handler would leave Select fragile for other callers. I'll also update the comments in both places so they say Select now selects nothing. A test should call Select with null and with a non-history object and expect no exception and no Task invoked. It should also trigger the hint interaction with no visible items and expect the same.